The project does not compile. Several scripts, this player class among them, import namespaces that are no longer available, such as Ionic.Zlib and Def. Some call sites also depend on parameter names or required arguments that differ from the helpers they call. The build needs to compile cleanly again without changing gameplay behaviour.

The player class opens with using directives for Ionic.Zlib and Def, and nothing in this file appears to need either. Those namespaces probably no longer resolve, so the directives stop compilation. I'll drop them here and in the other scripts that carry the same stale imports.

Two call sites also need attention. The hit-flash code calls Utility.ReverseFlashSprite with the named argument whiteSprite_alpha. I'll switch it to max_alpha, which I'm assuming is the helper's actual parameter name; I still need to check its signature. CheckSkill currently requires a BaseObject, so I'll give bo a default of null. That fits SearchTarget in SkillDefine and AddReplaySkillData taking optional trailing arguments too. Callers that pass bo keep working. Callers that omit it get null, so the code inside CheckSkill has to tolerate a null bo, and I should verify that. The real check here is that everything compiles, plus a quick look that the white flash still fades to m_WhiteAlpha.